Loading any saved list whose XML is malformed leaves the file open, so later retries or saves can fail. Two smaller bugs also exist: a word that extends an ending is not marked consumed, and translation memory units get the wrong frequency.

Every loader opens a StreamReader, deserializes, then closes it. If Deserialize throws, Close never runs and the file handle stays open. The smallest consistent fix is a try/finally around the deserialize call in the translation memory loader and in the matching loaders elsewhere. A using block would also work, but try/finally keeps each edit local and keeps the code's current shape. In the pattern list loader, CreateSelfDictionary still runs only after a successful load. A test should feed a corrupt file and check that the file can be reopened or deleted afterwards.

In the ending-matching loop, the branch that adds PostPositions never sets i = j. The word that extends the ending is probably scanned again, including when it is the last one in the list, so I set i = j in that branch too. When building the TranslationMemoryUnit, Frequency takes l2[0].count. I believe it should be l1[0].count, since l1 probably holds the counts for the matched pair; that still needs a check against how l1 is built. Tests should cover an ending-extending word at the end of the list and the recorded frequency.